The string power bar has two local variables whose names are swapped. The one called "cont" holds the connected limit, and the one called "max" holds the continuous limit. A comment exists only to warn about this. The bar currently draws correctly, but anyone who edits the scale, colour thresholds, marker lines or labels can easily pick the wrong value. I want these names, and similar misleading ones elsewhere, to say what they actually hold so the workaround comments can go. Nothing should change on screen or in any reported message.

In the string power bar drawing code, `realContPower` is loaded from `MaxConnectedPowerPerString`, and `realMaxPower` is loaded from `MaxContinuousPowerPerString`. The code is still correct. The bar's scale is `barW / realContPower`, so the connected limit sets the full width. The fill turns red above connected and amber above continuous. The dashed amber line sits at the continuous value and the solid red line at the connected value. The labels print "kW cont" from the continuous value and "kW connected" from the connected value. The only thing keeping a reader from confusing the two is a comment saying the names are crossed.

The fix is to rename the variables to `realConnectedPower` and `realContinuousPower` and delete the sentence about the crossed names. I considered keeping the names and swapping the values into them instead. That would mean rewriting every expression that uses them and would risk changing behaviour. A plain rename keeps each expression the same and only makes it readable. I am leaving `maxLineX`, `contLineX` and the `contText`/`connText` strings alone. Their own comments already say which limit each one uses, and they do not conflict with the new names.

Edge cases stay the same. If the connected limit is zero or negative, the method still returns early before computing `pxPerWatt`. The amber colour still needs a positive continuous limit before it applies. The fill width is still clamped to `barW`.

Other files have the same kind of problem, so I am fixing them now too:
- The combiner strings parse output `counterA` becomes `combinerStrings`.
- The misspelled `combinerWattedPanels` in the status summary becomes `combinerWastedPanels`.
- In the current rule, `headroomPct` actually measures utilization, so it becomes `utilizationPct`.
- In the optimizer compatibility check, `powerPerString` is really per optimizer input, so it becomes `powerPerOptimizerInput`.
- In the cold-voltage rule, `stringVocCold` is one module's cold Voc, so it becomes `moduleVocCold`, and `totalStringVocCold` keeps its name.

Where a comment apologised for the old name, that comment gets trimmed. Every message string should produce exactly the same text as before.

A test should fix the bar's behaviour so that a later edit cannot silently reintroduce the swap. With a connected limit larger than the continuous one, a power between the two should give amber, a power above connected should give red, and a power below both should give green. The continuous marker should land at the expected fraction of the width. The "kW cont" label should show the continuous value and the "kW connected" label the connected value.